The Unity project's C# scripts produce a steady stream of compiler warnings about locals that are assigned but never read. There are also redundant casts, like casting an int to float or to int when it already has that type. In ListUserQuestions, each block that builds a row in the stats list reads the row's RectTransform height into a local both before and after resizing, and nothing ever uses either value. This noise hides warnings that matter. The scripts should compile without these unused-variable warnings, and how the UI is built and laid out must not change at all.

In ListUserQuestions there are three places that instantiate a row: the top EmptyIm when i_co is 0, each Question_Prefab inside the loop over MixQ_IDList[i_main], and the padding EmptyIm rows in the loop that runs once and then while i_co is below MIN_NumberOfQuestions. Each one stores sizeDelta[1] into DeltaH right after Instantiate. It then parents the object, sets sizeDelta to (0, ImageHeight / 10), and stores sizeDelta[1] again into DeltaH_a. Neither float is read afterwards. Positioning uses startH and ImageHeight / 10 * i_co directly. These locals look like leftovers from debugging the height, and they are what the compiler flags.

The fix is to delete both reads in all three blocks. Reading a RectTransform's sizeDelta is a plain getter with no side effects, so removing the reads leaves the parent, the size and the localPosition math exactly as they are. I could instead fold the repeated setup into a helper, since all three blocks are nearly identical. But that is a larger refactor than this cleanup calls for, and it would mix a behavioural-risk change into a warning fix. So I am keeping the edit to deletions only.

The same kind of noise exists elsewhere, and it should be cleaned in the same pass. QuestionEngine builds an unused SignsKeeper temp in several methods right before calling GetComponent<SignsKeeper>(). Constructing a MonoBehaviour with new is itself suspect in Unity, so removing it is good in its own right. QuestionEngine also has an unused float temp in CalculateHeaderSize, (GameObject) casts on generic Instantiate results, and (int) casts on Screen.height. Stats has (float) casts on PlayerPrefs.GetInt, where the implicit int-to-float conversion is enough. Dropping the (int) on Screen.height / 2 keeps integer division, and the Stats change keeps float division, because Score and Erpectedscore are still declared float.

There is no real unit-test surface for this. The check is that the project compiles with the targeted warnings gone and that the stats screen rows land in the same positions. That means looking at the top empty image, the question rows and the padding rows up to MIN_NumberOfQuestions, which should all sit where they did before. The other touched scripts probably deserve a quick play-through as well, to confirm question layout and score percentages are unchanged.